Cancelling a repair receipt on 070403 (撤销回执) does not reliably undo what the receipt did, and nothing guards that path. After cancelling, the receipt should show as 撤销回执 and the cancel button should be disabled. The goods line's finished quantity should return to zero. The repair and its arrangement line should no longer be flagged as receipted, and the arrangement should go back to POST so it can be receipted again. 070402 should offer the repair again, and the 070612 report should list the receipt under type 1 only. Otherwise cancelled repairs stay stuck as done.

The existing test ArrangedRepairIsReceiptedWithItsGoodsLines drives the full forward path through the UI. It saves a repair from a sale's detail with a repair quantity of 2 and a warranty date a year out. It arranges that repair with 李四 as service staff, then receipts it with a receipt quantity of 2. It then checks the stored rows and the reports. The whole chain is inline inside the test's DialogWatcher block. The receipt side moves state forward: FinishQuantity on RepairDetail, ReceiptFlag on Repair and RepairArrangementDetail, and the arrangement's Status. Nothing yet checks that 撤销回执 on FrmRepairReceipt moves all of that back.

The need is to define what cancellation means and then hold the form to it. A receipt that is only relabelled leaves the repair looking done. The repair would then be absent from 070402's 选择维修单, the arrangement could not be receipted again, and the report would still count it as a normal receipt. So the cancel path should reverse every field the save path touched. The cancel handler and the logic it calls probably need work for this, and I still need to look at what tsbtnCancel_Click and its business-logic call do today.

A second test needs the same setup, so I'll lift the repair → arrangement → receipt sequence into a private static Receipt() helper. Both tests then call it inside their own DialogWatcher scope. I prefer that to copying the thirty-odd lines or chaining the tests. xUnit gives no ordering, and each test should start from its own session. The first test keeps its message and stored-row assertions unchanged after the call. The 王五 customer check and the EndCurrentEdit commit stay inside the helper, because they are part of getting a valid receipt saved.

The new test ReceiptCancelledOn070403IsNoLongerReceipted opens FrmRepairReceipt, calls btnSearch_Click, then tsbtnCancel_Click. The Answer callback presumably confirms with Yes. On the form, the grid should show a single row whose ReceiptTypeName is 撤销回执, and the tsbtnCancel item on tsrOperate should be disabled. That catches the edge case of cancelling twice. The last dialog message should be MESSAGE_I001 formatted with 维修回执单 and 撤销. I take the last message because the earlier ones come from the setup saves.

In storage, FinishQuantity on the first RepairDetail row should be 0. ReceiptFlag on Repair and on RepairArrangementDetail should both read False. RepairArrangement's Status should equal Constant.InvoiceStatus.POST as an integer string. Comparing everything through ToString keeps it to one assertion, whether the columns hold bools or ints. The quantity is the subtle case. The receipt added the full 2, so cancelling should subtract exactly what this receipt contributed and not blindly zero it. With a single receipt, both readings land on 0, so the test cannot tell them apart. I'll keep the implementation subtractive.

For the downstream views, GetRepairByConditionSearch with an empty Repair should return a single row again, meaning 070402 offers the repair anew. GetRepairReceiptReport with IsSearchReceipt set should return 0 rows for ReceiptTypeStatus 0 and 1 row for status 1. That is the inverse of what the first test asserts for the un-cancelled receipt. It pins down that the receipt type is actually written back, not just shown differently on screen.